The wheel engine's grounding, steering, wheel-speed and visuals code is hard to read and review. Two members it relies on have unclear names: the wheel's transform is reached through a one-letter property, and the "is this the local player?" check is a long opaque method name. The same members appear in the target detection, wheel physics, vehicle physics, radar activation and weapon hit effect engines. Please give them descriptive names and use those names everywhere. Behaviour must not change. The goal is that the local-versus-remote rules read clearly at each call site.

WheelEngine's logic is simple but hard to follow. UpdateGrounding, UpdateWheelSpeed and UpdateWheelVisuals each take the wheel transform from `node.Component02.T`. UpdateGrounding writes `grounded` from the downward cast only when `__nda3e883583af3de2ccdbe8cd()` returns false. UpdateSteering calls ComputeSteeringAngle only when both that method and `__nce334cc92bf0cf30b76855f9()` return false. The comments ("Locally owned wheels do not take grounded from this cast", "remote, non-AI vehicles") say what the first method means. Its name does not, so every reader has to check the comment against the code.

I will rename the declarations themselves: `T` becomes `Transform` and the ownership check becomes `IsLocalPlayer()`. I will not add wrapper helpers or rely on more comments, because both of those leave the unclear names in place. The members are shared, so every caller has to move with them. That includes TargetDetectionEngine, WheelPhysicsEngine, VehiclePhysicsEngine2, RadarActivationEngine, WeaponHitEffectEngine and probably others, and I need to search the whole project for them. I am leaving `__nce334cc92bf0cf30b76855f9()` as it is. The steering comment hints it might be an AI check, but I have not confirmed that, and a wrong descriptive name would be worse than an unclear one.

This is meant to be a rename only, so every condition, including the negations in the grounding and steering checks, must stay exactly as it is. One risk is that `T` may be accessed by string, through reflection or serialization. I need to check that before renaming it. The compiler is the main safety net. Beyond a clean build, a test should confirm that a locally owned wheel keeps its `grounded` value after UpdateGrounding while a remote one takes it from the cast. It should also confirm that steering is computed only when both checks are false.